Service discovery in the framework breaks in three situations. An abstract class that sits between Service and the real implementations makes module scanning fail, because the scan tries to treat it as a module. A service interface that lists another interface before IService is not recognized as a service. Components added at runtime get no injected service dependencies. All three should work without workarounds.

InitializeModules scans every class in the Core subclass's assembly, abstract ones included, so an abstract base like one between Service and TestService would be picked up even though it can't be constructed. I'll filter with !t.IsAbstract. The interface check walks only toProcess1[0] at each level and compares it to IService, so ITestService : ITraced, IService follows ITraced and never sees IService. Since an interface's GetInterfaces already returns everything it inherits at any depth, checking whether the array contains typeof(IService) is enough. That beats building a full breadth-first walk, and I can leave the loop in place. SynchronizeLists calls Initialize on runtime-added components without InjectServices, so their [ServiceDependency] properties stay null. Calling InjectServices before Initialize fixes that, and the comment describing the gap goes away.

For tests, I'll add ITraced ahead of IService on ITestService and an abstract BaseService under TestService. Then I'll give the manually added component an ITestService dependency and assert it is a TestService. That one assertion covers all three fixes.